A recorded file should count as unchanged as long as nobody has written to it again. Today that holds only when the recorded time was read back from storage. When the record is made in memory from a file that was saved with sub-second milliseconds, the untouched file is reported as changed.

The check first makes sure FileName exists. It then takes the file's disk time and rounds it by formatting it with ToString and parsing it back, which drops the milliseconds. The rounded value is compared for equality with LastWriteTime as it stands. That works when LastWriteTime was itself read back through the same string format, because it then has no milliseconds either. When LastWriteTime comes straight from the file system in memory, though, it still holds something like 10:00:00.700, while the disk side has been cut to 10:00:00. The two never match, so an untouched file fails.

I plan to send LastWriteTime through the same ToString and Parse rounding at the comparison itself. Then both sides use one format, and a record made in memory matches in the same way as one read back. I could instead round at every place LastWriteTime gets set, but I am not sure those are all known, so rounding where the values meet is more reliable. A tolerance window would also work, but it would blur the rule that a newer or an older file fails. Rounding both sides has a side effect: a rewrite later within the same second still passes. The disk-side rounding already allowed that.

A test should record a file in memory while its time has milliseconds and check that it passes. A second case should set a different whole-second time on the file and check that it fails.